Computing the tax return (ToKhai_Thue) always writes its workbook to the same fixed file in the temp folder. When two returns are computed at once, they write over each other or fail on a locked file, so one caller can get the other's figures. Each computation should produce its own workbook path. A test should also check the full, ordered set of entries returned for an account row, not just how many there are.

Today ToKhai_Thue fills a workbook, saves it as Path.Combine(Path.GetTempPath(), "ToKhai_Thue.xlsx") and returns that path. Every call shares that one name. Two overlapping calls, such as two exports running in parallel, race on the same file. The second SaveAs overwrites the first, or hits a file still held open, and a caller may read another period's return. I'm putting a Guid.NewGuid().ToString("N") suffix into the file name, so each call gets a distinct path. I could guard the fixed path with a lock instead, but that serialises every export and still lets a later call overwrite a file an earlier caller hasn't read yet. A unique name avoids both. One side effect is that files build up in the temp folder. Whether callers delete the returned path after reading it still needs a look.

The test should call ToKhai_Thue twice with the same start and end and assert that the two returned paths differ. That pins the no-collision behaviour. It doesn't depend on timing. While I'm in that test file, I'm also tightening the ListChungTuTaiKhoan(stockRow) check. It currently only asserts a count of 3. Instead it should compare the ordered IDDinhKhoan values (taxed, open, stock), the same as the ChungTuTaiKhoan assertion beside it.